In the character library export, the loop that builds each role's detail image entries copies the role folder into a throwaway local before using it. The copy adds nothing and makes the path building harder to read. The code should read plainly, and the export output must stay exactly the same.

Right now, for each role, the export builds `folder` from an incremented `fileIndex` and uses it for `hauptbild.png`. Then, inside the `Details(role)` loop, it copies `folder` into `folderNow` just to build each `zusatz_NNN.png` target. Nothing reassigns `folder` inside the loop, so the copy has no effect. It only makes a reader wonder whether the folder is meant to change per detail. The same kind of leftover temporary is being cleaned up in other services, and this is one of them.

I'll build the target from `folder` directly. The target string, the file pair passed to `files.Add`, the `bild`, `kategorie`, `ansicht` and `mimik` fields, and the `detailIndex` numbering all stay as they are. There are no edge cases, because the value is identical. A test only needs to confirm that the exported detail paths stay `bilder/rolle_NNN/zusatz_MMM.png`, with the numbering starting at 001 for each role.